Alarms whose folder path contains backslashes, such as the default C:\GiraffeAlarms\ folder on this platform, are not read and never appear in the alarm list. Alarm files in such primary and secondary folders should be listed with their severity colour, as alarms elsewhere already are.

Where the alarm list is filled, each GIRAFFE*.xml file is opened by handing its FullName string straight to XmlTextReader. That constructor treats the string as a URI rather than a plain file path, and I expect it rewrites backslashes as path separators. On a file system where a backslash is an ordinary character in a name, the reader then probably looks for a file that does not exist. Paths without backslashes happen to survive this. Opening the file with File.OpenRead and passing the stream to XmlTextReader avoids the URI step entirely. XmlResolver stays null, so nothing external is fetched. Both places that build an XmlTextReader from FullName need the same fix.

The test that lists alarms from a primary and a secondary folder should use folders whose names contain backslashes. I make them as subfolders named C:\GiraffeAlarms and D:\More under fresh NewFolder roots. The rest of the test is unchanged: the HIGH alarm in the primary folder and the medium and LOW alarms in the secondary one must still show with their colours, which pins down that both readers now honour such paths.